The installer SDK's system-related API proxies no longer build, because the SystemApi they construct now expects an exception handling argument alongside its clients and configuration. The proxies should compile again and keep their current error reporting behaviour for system queries.

Each CreateApiProxy override in this file builds a SystemApi by passing the ApiClient twice, as both synchronous and asynchronous client, plus the configuration. The SystemApi in the bindings now has two constructors. One takes an IHttpApiAccessor. The other takes a synchronous client, an asynchronous client, a configuration and an ExceptionFactory. The three-argument call matches neither. The same mismatch hits the ReleasesApi, ProxyConfigurationApi and other SystemApi creations elsewhere, so those call sites need the same fix.

I could switch to the accessor constructor, but here I hold an ApiClient and a configuration, not an accessor. The four-argument form fits what I have. I pass null for the factory, which falls back to Configuration.DefaultExceptionFactory, so errors surface as they do today. A null configuration still throws ArgumentNullException. A test should check that CreateApiProxy yields a SystemApi using the given client for both roles and the default exception factory.